When pharmacy patient data comes in and we look up existing patients by pharmacy patient code, patients marked deleted are skipped. A deleted patient with a matching code is then never found. This can lead to duplicates or wrong matching. The lookup should consider all of the facility's patients, whatever their deleted state.

Today both lookup paths call Patients.GetForALC with Patients.Filter.NotDeleted. One is the unique-patient path, used when _useUniquePatientLookup is on, there is exactly one patient and that patient has a real PatientID that is not the empty Guid. It filters on ExtraFilter.Equals for PharmacyPatientCode. The other is the batch path, which uses ExtraFilter.In over all the incoming PatientIDs. In both, a patient record that is flagged deleted but still holds the pharmacy code drops out of qmPatients. Downstream code then probably treats that patient as new or unknown. I want both calls to use Patients.Filter.All, so the match on PharmacyPatientCode sees every record for the facility. Narrowing by active state then becomes a decision made later, not a side effect of the fetch.

The facility patient cache elsewhere is moving from Unmarked to All for the same reason. Inbound processors that really want only active patients now ask for that explicitly with PatientList.Filter.Active, so those callers need checking. Whatever consumes qmPatients here should be reviewed too, since it may now receive deleted records and has to handle them correctly. A test should put a deleted patient with a matching PharmacyPatientCode in the data. It should then check that both the single lookup and the batch lookup return that patient.